Loaders across the business classes build the parameter placeholder for their id or key lookups through many differently named helpers. Examples are FormatSql, GetParamString, VarDbprefix and PlaceHolderIdField. These names hide that they all produce a command parameter name, and it is easy for a placeholder and its bound value to drift apart. One clearly named way to build parameter names is wanted everywhere.

In this meeting-room note class, both the load-by-id query and the load-by-parent query put a placeholder into the SQL text with GARRERIAMain.FormatSql. The first uses base.IdField and the second the literal "frkey". The name FormatSql suggests the value is formatted into the SQL, but it is probably used as the name of a parameter bound on the DbCommand. Other loaders do the same job through FormatNumber, CastToNumberField, GetConstSql, FormatDatabase and more. Comments in some of them already warn that the placeholder must match the name the value is added under. I'm routing every site through one helper, BuildParameterName. I'm not keeping a single one of the old names, because several of them plainly mean something else.

The rest of each query stays as it is: the CASE for note_status_name and the isMyNote author filter are untouched. I still need to check that BuildParameterName returns exactly what FormatSql returned for these fields, or the binding breaks. I also need to check whether the old helpers have any callers left. A test should load a note by id and by frkey and confirm the expected rows come back.